A WrappingStackView built in code, with either the parameterless constructor or the frame constructor, fails during layout because it has no size constraints. Only the native-handle constructor sets them up. Views created from code should lay out as reliably as that one.

Today the `_heightAnchor` and `_widthAnchor` fields are assigned only in the `NativeHandle` constructor. Its doc comment says outright that the other constructors leave layout dereferencing a null constraint. The parameterless and `CGRect` constructors are the ones people call from code, so they hit that null. The coder and `NSObjectFlag` constructors are used for unarchiving and internal marshalling, and I'm leaving them alone. I'll reword the comment so it no longer claims the handle constructor is the only one that creates the constraints.

The fix I'm choosing is to give each of the two code constructors the same pair of assignments, `HeightAnchor.ConstraintEqualTo(0)` and `WidthAnchor.ConstraintEqualTo(0)`. I could add null checks inside layout instead, but that would hide the missing setup rather than fix it. I should probably also check how the handle constructor sets up these constraints, whether it activates them or does anything else, so the new paths match it.

A test should build the view with each of the two constructors, add arranged subviews, and force a layout pass. It should confirm there is no null dereference and that the sizes get updated.